On a device whose locale uses a comma as the decimal separator, such as German, a scale reading like "Gross Wt 12.50 kg" is taken as 1250. The reading should keep its value in every locale, because the scale always sends a dot.

The weight parser pulls the first number out of the segment with a regex that allows a dot and two or three decimals. It then hands that text to decimal.TryParse with no culture, so the parse uses the current culture. Under de_DE the dot is the group separator, so "12.50" parses as 1250. The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture. The regex already matches only a dot, so the scale's format is fixed and invariant is the correct choice. Swapping the dot for the current culture's separator would be more fragile. Negative readings like -1.5 still go through the same regex and sign handling.

To reproduce this, a test has to run the device under another locale. I'm giving JobTest an optional culture parameter that sets LC_ALL in the device process's environment. The new test sets up a scale, feeds it "Gross Wt 12.50 kg", and checks that the screen shows "12,50" and never "1250". That pins down both the parsing and the comma display.